Localized text in the Spread conditional-formatting rule editors and the status bar min/max elements is fetched through several different entry points. Some code calls a standalone `ResourceStrings2` type, some call it through an unclearly named `m_a` method, and the status bar elements go through `SpreadResources.LocalizedResources`. Every caption, label, tooltip and menu string in these places should come from one shared, consistently named source, with no change to the visible text. That keeps localization predictable and stops these editors and elements from drifting apart as resources are maintained.

In this class, a block of `internal static string` fields is filled at type load by calling `ResourceStrings2.GetString` with keys such as "CFAllCellsRuleEditor.TwoColorScale" and "ConditionalFormattingValueType.Percentile". The comment above them says these display strings are read once per type load, so they follow the UI culture in effect at first use. Related code uses other routes. `DataBarRuleEditor` calls `ResourceStrings2.m_a`, an unclearly named method, for the same kind of lookup. `FpStatusBarMinElement` and `FpStatusBarMaxElement` call `SpreadResources.LocalizedResources.GetString`.

The problem is not that a particular string is wrong. Lookups that should be the same are reached through different doors, and one of those doors has an opaque name. That makes it hard to tell which resource set a caption really comes from. It also makes it easy for a new editor to pick a different path again. I want every one of these lookups to go through one place, so that a future fix to culture handling or fallback applies everywhere at once.

I will qualify every call as `SpreadResources.ResourceStrings2.GetString`. I could instead keep a bare `ResourceStrings2` reference behind a using alias, or just rename `m_a`. Both would leave the resource accessor disconnected from `SpreadResources`, which is where the status bar already looks for localized text. Fully qualified access keeps each call site self-describing and puts the choice of resource set in one owner. The string keys stay exactly as they are, so the resource files need no renaming.

Edge cases matter because these fields are static initializers. If a lookup throws, or a key is missing from the resource set behind the new accessor, the failure will probably appear when the type is first touched and take down the whole editor, not a single label. The StatusBar keys ("StatusBar.MinText", "StatusBar.MaxMenuStrip", "StatusBar.MinTextTip" and the rest) used to resolve through `LocalizedResources`. I still need to confirm they exist in the set that `ResourceStrings2` reads, including in the satellite cultures. The once-per-type-load behaviour described in the comment stays the same after this change.

The same switch has to reach `DataBarRuleEditor`, `FormatCellsRuleEditor` (including its two `PREVIEW_NO_FORMAT_SET` lookups), the min/max status bar elements, and any other file still using the old entry points. `SpreadResources` has to expose `ResourceStrings2` with a `GetString` method. A test should go through every key these classes use and check that the lookup returns non-empty text under the default culture and at least one localized culture. It should also check that the status bar text, menu text and tooltip match what users saw before.